The comment in AddWatermark refers to "Line 374" to explain where the sine and cosine are used. That reference is stale and points to the wrong place. The variables r1 and r2 also do not say which value is which. The watermark rotation code should read clearly without anyone having to count lines.

AddWatermark computes the sine and cosine of a fixed angle, 0.05235987755982988 radians, into r1 and r2. It then passes them to cb.SetTextMatrix as (r2, r1, -r1, r2, posX, posY), which rotates the text counter-clockwise about posX, posY. The comment sends the reader to "Line 374", but the SetTextMatrix call actually sits a few lines below the comment, well past that number. Hard-coded line numbers in comments go stale whenever the file shifts. The names r1 and r2 also make the reader check which one is the sine.

I'll change the comment to say "SetTextMatrix below", since that stays correct when code moves. I'll rename r1 to fSin and r2 to fCos and update the call to match. The argument order must stay exactly the same (cos, sin, -sin, cos), because a slip would flip or skew the watermark. The behaviour should not change at all, so an existing render or visual check of the watermark should give identical output.